Several UI prefabs that the game builds in code lack the buttons and fields its scripts rely on. A live event's stage cell has no locked, open or completed faces and no number labels. An arena detail has no tab images or buttons to switch between the info, attack and defence panels. A lost defence row has no revenge button. As a result, stage numbers are never shown, arena tabs cannot be tapped, and revenge cannot be started. These prefabs should carry the same pieces the editor wired, so that the screens can be shown and driven like the real ones.

Today the live event prefab gives each chapter's `ChapterCell` a `battleCell` template that is only a bare `BattleCell` under "Battles". `BattleCell` probably reaches for `locked`, `unlocked`, `completed` and the three number texts when it shows a stage. Those fields stay null, so the stage can't display its number. Nothing is there for a tap to land on, either. The arena detail sets its three panels, its row templates and its reward cells through `Set`. It has no `InfoTabColor`, `AttackTabColor` or `DefenceTabColor` images, and no buttons that `SetPanel` would hang off. `DefenceRow` builds the reward item but not `lostPanel` or its revenge button. The cause is the same in each case: the prefab reproduces only the fields that code touched so far, not the parts the editor wired by hand.

For the stage I'll factor out a `StageCell` helper beside the other row builders, rather than inlining more nested `Go` calls into the registration lambda. Each face is a child of the cell. The open and completed faces carry a `Button`, because those are what the editor pointed at `OnClickSelectionScreen`. The locked face has no button. Each face gets its number `Text` as a child, so the one that is shown carries its own label. I assign the face fields inline while creating the text, which keeps it to one line per face.

The arena tabs are three near-identical children, so a loop over their names, each built as `Image` plus `Button`, is simpler than three statements. They go on the root, next to the panels. I'll keep using `detail.Set` by name, as for the other fields, probably because `ArenaDetail<T>` is generic over the component and can't reach fields directly. In the defence row, the revenge button lives under `lostPanel`, which gets assigned to `item.lostPanel`. That matches the idea that only a lost row shows revenge, with the row's own code probably toggling the panel.

I won't add persistent listeners here. Elsewhere this pattern only adds them where a control's effect has to run without the editor. These buttons are documented as editor-wired to `OnClickSelectionScreen`, `SetPanel` and `RevangeButtonClick`, and I'll say so in the summaries. A test can call those methods by path. The other prefab builders are getting the same treatment in parallel: character items and tabs becoming buttons, close and OK buttons, the alert's two buttons, and the mute controls. This file should follow their style.

A test should pin down a few things. A live event's stage cells should show their open and completed faces as buttons that answer `BattleCell.OnClickSelectionScreen`, with the number set. The arena detail should list its three tab buttons, and calling `SetPanel` with "Attack" or "Defence" should show that panel alone. A lost defence row should list `lostPanel/RevengeButton` as a button. In the home panel tests, the listing reports paths with a "[button" marker, so asserting on that for each new control ties the prefab to what a player could tap.